Every time the message box is shown, it searches each button's child hierarchy again to find the caption label before setting its text. The dialog can be opened often, so this repeated lookup is wasted work. The button captions should still update exactly as they do today, but without walking the hierarchy on every show.

Right now the show method sets the captions by calling GetComponentInChildren<UILabel>() on _okButton and _cancelButton each time it runs. Initialization already finds the title, the message and both buttons once and keeps them in fields. The caption labels are the only lookups that get repeated. The buttons' children don't change at runtime, so I'll resolve the two labels once in the same setup code, right after the buttons are found, and store them in new fields. The show method then writes to those fields directly. I could look the labels up by an explicit path such as "MessageBox/BtnOK/…", but I don't know the child names for certain. Reusing GetComponentInChildren keeps the same label resolution as today, so behaviour doesn't change.

One thing to check is that GetComponentInChildren skips inactive objects by default. The cancel button is hidden with SetActive(!isOKOnly), so if setup can run while it is inactive, the cached cancel label could be null. The old code had the same exposure, but only at show time. A test should open the box in both OK-only and OK/Cancel modes and confirm that both captions show the strings that were passed in.